Several test classes each carry their own copy of the same small helpers: one that opens QueryBase or QueryBase_Web on a selection, and one that builds a selection from indicators, areas and periods. The copies should live in one place so the tests stay consistent and easier to maintain.

Jobs07To11Tests has a private shared Open that returns a new QueryBase_Web when p_Web is true and a new QueryBase otherwise. OnBoth calls it to run each check on both classes. Jobs12To15Tests and Jobs20To21Tests have near-identical copies, though the Jobs20To21 one returns Object. Selection building is duplicated in the same way: Jobs16To19 has Selected, Jobs12To15 has Selection, and Jobs01To06 has Seeded. TestDb is already the shared test module and provides a parameterless Selection, so both helpers belong there as public functions, Open returning IDisposable. I will drop the local copies rather than keep them as thin wrappers.

Once the private Open is gone, the unqualified calls in OnBoth should bind to TestDb.Open, since module members resolve without qualification. I need to confirm that no other in-scope member named Open shadows it. In Jobs20To21, callers that relied on the Object return for late binding need a check to see that they still compile against IDisposable. In Jobs07To11, the summary above the removed Open is left stacked on OnBoth's own comment and probably wants tidying. This adds no new behaviour, so the existing tests are the check: they must still pass on both classes, with the same selections.